In the property-changed handler of CustomImageButton, the local that holds the incoming string is named nValueIn. The "n" prefix reads like a numeric value and misleads anyone reading the code. Rename it so the name matches the string it holds. Behaviour must not change.

The handler casts newValue to a string and keeps it in nValueIn. If that cast yields null, nothing happens. If oldValue is also a string, the handler uses string.Compare and only assigns CustomImageNameText and calls UpdateImage when the two strings differ, so its own set does not trigger it again. If oldValue is not a string, it assigns and refreshes without comparing. All of that is correct. The only problem is the name: the "n" prefix suggests a number, while nearby code probably uses an "s" prefix for strings. I will rename it to sValueIn so the prefix matches the type.

This is a pure rename of a local inside one try block, so the null check, the comparison and the else branch keep their logic. No public member or signature changes. Other files that use the same convention might deserve a look, but nothing here depends on them. An existing test for this handler, if there is one, should still pass. It should cover three cases: an equal value does not refresh the image, a different value does, and a null value leaves the control unchanged.